Cloning an UltraTreeNodeEx leaves the original node in a broken state. The clone shares the source's override object, and that override's owner ends up pointing at the clone. Clones should carry the same override settings and still leave the source node fully independent and intact.

At the moment the copy routine assigns sourceEx.OverrideEx straight to the clone's OverrideEx. Going by the existing comment, that assignment re-points the override's owner to the clone. After a clone, the source and the clone hold one instance, and its owner is the clone. Any later change made through the source's override would then act on the clone, or affect both. Handing over the reference is the cause. What I need is a copy of the values, not of the object. So the clone keeps the OverrideEx it already has and takes the source's NodeDoubleClickActionEx and RefreshNodesOnRefresh values one property at a time.

This relies on OverrideEx already being non-null on a fresh node. That probably holds, but I need to confirm it in the property or the constructor. I also need to check that these two properties are every setting the override holds. If it has more, they have to be copied too, or the copy should move into a method on the override class. A test should clone a node, then check that the two override instances are different objects, that each owner points to its own node, and that the values match. It should also check that changing the clone's override leaves the source's values as they were.